The local selected-event store works, but it is hard to read. In AddSelectedEvent the selected event is held in a variable called log. GetSelectedEvents builds its dictionary in result1 and loops with a variable named BM. GetEvent keeps a temporary that it only returns. I want names that say what each value is, and no pointless temporaries, so the code is easier to follow and review. Behaviour must not change at all.

At the moment AddSelectedEvent looks up an existing SelectedEvent by id. If none exists, it creates one from the given id and name and inserts it, and an existing id is left untouched. That lookup result is held in a variable named log, which suggests logging. GetSelectedEvents either uses the dictionary passed in or a new SortedDictionary. It queries the table ordered by EventName and calls Add for each row, keyed by EventID. The dictionary is called result1, right next to the query called result, and the loop variable is BM, whose meaning is unclear. GetEvent stores a FirstOrDefault result only to return it. This fits a wider clean-up of vague names across the project.

I will rename log to selected, result1 to selectedEvents and BM to selected, and have GetEvent return the query directly. I keep the query variable result as it is. I also keep the existing comments: Add still throws if a passed-in dictionary already holds an EventID, and the entries still end up ordered by EventID, not by name. A bigger refactor, such as switching Add to the indexer, would change that throwing behaviour, so it is out of scope. Existing tests should pass unchanged. Worth pinning down: a duplicate id keeps the stored name, GetSelectedEvents throws on a shared key, and GetEvent returns null when the id is missing.